On the alliance strength page, pressing upgrade once the alliance has enough members for the next level sends the upgrade request, but the server's answer does not show up. The page should then show the new level, for example Lv.2, so players can see the upgrade worked.

The test presently named TheStrengthPageRefusesAnUpgradeBelowTheNextLevelsPopulation first checks the refusal path. It then reopens the page, clicks Top_Info/Btn_upgrade and asserts only that c2s_league_upgrade_request lands in NetMgr.Instance.sendCatch. Nothing checks the reply. The way the page behaves suggests the handler for the upgrade response either is missing or does not refresh Top_Info/Lbl_Grade, so the level label keeps its old value. I need to follow that response path: the alliance data should take the new level, and the open strength page should redraw when the reply arrives, not only the next time it opens.

For the test, I rename it so it covers both halves, refusal below the threshold and the upgrade once the threshold is reached. I add a scene.RunUntil with a 5 limit that waits for Lbl_Grade to read "Lv.2". Waiting with a limit, rather than asserting straight away, lets the reply arrive asynchronously and still fails clearly if it never comes.